The two-ply move evaluator in the Table class crashes when a candidate move leaves the opponent with no legal reply, because it reads the first reply without checking that one exists. Such positions should be scored sensibly so the AI can keep searching.

Right now the method applies the move with MoveResult, gathers the opponent's replies with FindAllMoves(op_side, afterMove), and then sets minMove to listOfMoves[0] before looping over the replies and scoring each with PriceOfMove1 from the opponent's side. When the list is empty, that first index throws, which breaks evaluation exactly in the end-of-game positions where accurate scoring matters most.

I'll handle the empty case before the index: when there are no replies, I return PriceOfMove1(side, mov, pos), the one-ply score of the move itself. That is already how the code judges a single move, so the result stays on the same scale as the other candidates. Special-casing a win here would mean deciding game rules this method shouldn't decide, since "no moves" could mean different outcomes. A test should build a position where the move leaves op_side with no legal moves, check that nothing throws, and check that the score equals PriceOfMove1 for that move.